This report data class (the one answering codes 250, KontoNummer, and 708, FremdwaehrungKuerzel) no longer builds against the current ProcessDataResult in Belvara.Components.Reporting. It still uses the old result names NotInterpreted and Ok, which are now UnknownProcessDataCode and Successful. Its calls to the reporting helper's SendValueBack also need to resolve to the right type. The class should compile again and report results exactly as before. Otherwise the designer cannot fetch the account number or the foreign-currency code.

Right now InterpretProcessDataCode starts from NotInterpreted and then either hands the code to the base class or calls InterpretDataCode. InterpretDataCode starts from Ok. PseudoCode and the default branch set NotInterpreted. KontoNummer and FremdwaehrungKuerzel push a value through Reporting.SendValueBack to DataStoreCallback. The ProcessDataResult enum now has different member names, so those references fail to build. The sibling report data classes are being moved over the same way. They map "not interpreted" to UnknownProcessDataCode and "ok" to Successful, and I follow that mapping so every class answers the designer alike. I change only the names, not the meaning. An undefined code or PseudoCode still says "not mine", and a code that sends a value still says "done".

I also bring Belvara.Components into scope, the way other parts of this namespace need. That probably makes the bare name Reporting ambiguous, or sends it to a namespace instead of the helper class. So I write Helper.Reporting.SendValueBack, which is what the sibling classes use, rather than an alias or a using static. The other classes that use the old names still need a look, since they belong to the same migration.

A test should pin down three things. Code 250 sends KontoNummerValue back and returns Successful. Code 708 sends FremdwaehrungKuerzelValue back and returns Successful. PseudoCode returns UnknownProcessDataCode. I also want an integer outside ProcessDataCode to still reach the base-class path, with the fallback unchanged.